The profile-update coin grant can be paid more than once. If the player closes the edit profile popup before the coin burst animation finishes, the grant is not recorded and is paid again later. It should be paid exactly once, however the popup is dismissed.

Right now, in the branch that pays the grant, I show coinsCounter, play the grant sound and start CoinsCounter.RaiseCoinBurstAnimation. Only in that animation's completion callback do I call FTUEManager.Instance.SetFTUEPlayed("updateProfileCoinGrant"). The comment there already admits that closing the popup early lets the grant be paid again. The coins are granted before the callback runs, so the "played" flag trails the payout. Any early exit, or a repeat tap on the update button during the burst, leaves the flag unset.

I'll set the flag right after showing coinsCounter, before the sound and the burst, and set _updateProfileButtonActive to false so the button can't start a second grant while the animation plays. The callback then only schedules ClosePopupAfterCoinBurstAnimation. I still need to confirm that the update button's handler actually checks _updateProfileButtonActive.

Tests should check two things. Closing the popup mid-burst must leave the FTUE marked as played, and reopening must not pay again. A second tap during the burst must not grant coins twice.